The number-check action and several sibling PlayMaker actions use vague or misspelled local and field names such as isTrue, numInInt, distanseVector, haracterTransform and loockers. These make the logic hard to follow. Rename them to say what they hold. Behavior must not change, because these actions drive live gameplay.

In this action, OnEnter reads the number from the name of the object in num. It takes the first character and parses it as an int. If the second character is '0', the number becomes 10. The result is compared against needNum.Value, and the outcome is stored in isTrue, which drives the correct-answer branch. Neither numInInt nor isTrue says what the value means. I rename them to number and isCorrect, and I drop the redundant parentheses around the comparison. The parse, the '0' check and the branching stay exactly as they are. A name shorter than two characters still throws, and the comment already records that, so I leave it alone.

The same kind of cleanup goes through the sibling actions: distanceVector, childCount, _currentX/_previousX and SetFlagsEnabled. These are purely local or private renames. I still need to check that no FSM or serialized reference depends on the old private names. A test should confirm that names like "3…" and "10…" still yield 3 and 10, and that the correct and replay events fire as before.